The skill bars on a pilot's info tag drift sideways when the tag is refreshed, such as after clicking it, probably for pilots with certain skills. Each bar should always sit at a fixed slot from the layout's original starting position, however often the tag refreshes.

Awake derives progressDx from the first two bars' local x positions. When the tag refreshes, each shown bar is placed at progress[0]'s current local x plus c times progressDx, where c counts the bars already shown. progress[0] is one of the bars this loop can move, so the base it reads is not fixed. Once progress[0] has been moved, later placements build on the shifted value and the layout creeps with every refresh. The fix is to read the first bar's x once in Awake, alongside progressDx, and use that stored value as the base. That way the layout no longer depends on whatever state progress[0] is left in.

A test should build a pilot with a nonzero skill beyond the first two. It should refresh the tag by clicking it and assert that progress[0] still sits at its starting x. The spacing logic stays the same.